The peak torque shown on the end-of-rundown screens is wrong. The app assumes the reported value is in inch-pounds, but the tool now reports peak torque in Nm. The displayed value should be correct in whatever torque unit the user has selected. Operators rely on this reading.

Today this screen builds its torque label by passing eorData.EOR_Peak_Torque to Util.UpdateTorqueParams with Util.TorqueUnits.Inlbs as the source unit. It then converts to the unit from Util.TorqueDispUnits, rounds to two decimals and appends the unit label. The comment above the call also says the value arrives in inch-pounds. If the value actually arrives in Nm, every non-Nm display is scaled by the wrong factor. An Nm selection, which should show the raw value unchanged, also gets a conversion it should not have. The cleanest fix is to declare Nm as the source unit at each call site. I don't want to rescale the value upstream, because the conversion helper already handles any source unit. I'll correct the comment so it matches.

The same pattern appears in many other view controllers and fragments, so every one of them needs the same one-line change. Any comment that claims raw lb·in values are used for limit comparisons has to be reworded as well. The calibration path passes EOR_Peak_Torque through unconverted, so it probably only needs rounding to two decimals. I still need to check whether EOR_Torque_High_Lim and EOR_Torque_Low_Lim also arrive in Nm. A test should feed a known Nm value and check the label for each selectable unit. With Nm selected, the output should be the input rounded to two decimals.